Two solid spheres that collide report the hit but pass through each other without their velocities changing. Spheres that share a centre can also produce NaN velocities. Colliding spheres should deflect each other, with no NaN even in that degenerate case.

The sphere-sphere solver builds new velocities v1 and v2. For _B, it takes the old velocity, adds the projection of _A's velocity onto the centre line, and subtracts the projection of its own velocity onto that line. Then it never writes the results back, so the bodies keep moving as before and only the report happens. The fix is to assign v1 to _A.LinearVelocity and v2 to _B.LinearVelocity. The trigger-sphere path should still let spheres pass, and I still need to check that it returns before this branch.

Writing velocities back exposes the other issue. projectUonV divides by Dot(v,v), and if the centres coincide v is zero, so the result is NaN. That NaN would now reach the bodies. I'm adding the guard inside projectUonV rather than in the solver, so both calls are covered at once. A zero v has no line to project onto, so returning Vector3.Zero leaves the velocities unchanged. Tests should pin down three things. Spheres moving toward each other change velocity along the centre line. Trigger spheres leave velocity untouched. Coincident centres give finite velocities.